The project's DocumentContentsChanged event now reports several changed documents at once, along with a change source. The dock-control base class still subscribes with a per-document handler and no longer matches the event. Dock controls built on it must keep receiving a per-document notification for every changed document, so their views stay current.

Today the base class hooks project.DocumentContentsChanged directly to its protected virtual DocumentContentsChanged(IDocument, bool) in OnProjectChanged and unhooks it in OnProjectClosed. The event's delegate now carries an enumerable of IDocumentBase, the onlyVisualChanges flag and an Undo.ChangeSource. So the method can no longer be the handler. Another handler in the Common namespace is getting the same new signature, so this is a shared change to the event's shape, not a local quirk.

I could change the virtual method's signature. That would force every derived dock control to deal with collections and change sources. Instead I'll add a private adapter with the new signature and use it for both subscribe and unsubscribe, so removal still matches. It filters the batch with OfType<IDocument>, skipping any IDocumentBase that isn't an IDocument, and calls the existing virtual once per document with onlyVisualChanges. The source is dropped for now. A test should check that a batch of several documents reaches the override once each, that non-IDocument entries are skipped, that the flag passes through unchanged, and that nothing arrives after the project closes.